When a player taps the rate button on the first start, the second start still pops up a rate button in the garage. Once the game has been rated, neither rate button should appear again until the saved data is cleared.

In RateButton, each garage start reads GameCount from PlayerPrefs, increments it and saves it. RateButton1 is activated whenever that new count is exactly 2, and nothing else is checked. A player who rates on the first start is therefore still shown RateButton1 on the second start. Pressing rate probably stores a non-zero Ratebtn, since the existing test expects it to be 0 after the prefs are deleted. The fix is to also require Ratebtn to be 0 before activating RateButton1. I could reset or skip GameCount when rating, but that counter may be used elsewhere, and the Ratebtn flag already records exactly the fact I need. GameCount should keep incrementing as it does now.

I still need to check that RateButton0 already honours Ratebtn. The test should rate on the first load, reload Garage and step one frame, then assert that neither RateButton0 nor RateButton1 is active. It should then keep the existing checks that clearing prefs resets Ratebtn to 0 and that the button shows again on the next load.